The pool code still casts the result of Instantiate to GameObject when it creates pooled objects. The cast is redundant and adds noise. Remove it so the pool reads cleanly and matches the cleanup of redundant casts and parentheses elsewhere in the project, without changing behaviour.

ObjectPool creates objects in two places. One is the initial fill loop over itemsToPool, which runs amountToPool times per item. The other is the expansion path in the tag lookup, used when shouldExpand is set. Both call Instantiate on item.objectToPool and wrap the result in an explicit (GameObject) cast. The call probably already resolves to the generic Instantiate overload, which returns the same type as its argument, so the cast does nothing. Since objectToPool is used as a GameObject throughout, I expect that to hold, but I'll confirm the field's declared type before dropping it.

I'm only removing the cast. Parenting, deactivation and adding to pooledObjects stay exactly as they are, so pool behaviour should not change. The same kind of cleanup belongs in the other scripts: the "as Transform" in the leaderboard filler, and the extra parentheses around damage * 2 and Random.Range in the bullet and shooting code. The check is that the project compiles, and that the pool still pre-fills and expands on request with inactive children under the pool transform.